When a model node, or the root node, carries more than one mesh, the importer puts a renderer for every mesh on the same entity. An entity holds only one MeshRenderer, so all but one of that node's meshes are lost and never drawn. Every mesh of a node should appear in the loaded scene, each with its own material, and the node's own first mesh should still render as it does today.

Today both the root-node loop and ParseTree call AddComponent with a new MeshRenderer directly on the target, the scene for root meshes and the child entity for the rest. They do this once per mesh index and skip the null slots that LoadMeshes leaves. Since an entity keeps a single MeshRenderer, a second call on the same entity cannot coexist with the first. That is the cause of the missing geometry. I could let entities hold several renderers, but that would mean reworking GetComponent and probably the render path. It is simpler to keep the one-renderer model and hang each extra mesh on a new Entity named after the mesh, added with AddChild beneath the node.

I'll move this into one helper used by both call sites, which means the scene has to be accepted where an Entity is expected. The helper checks the original entity each time. So the first mesh stays on the node itself, and the second, third and later ones each get their own child, never nested under one another. Mesh names may be empty or repeated, so lookups by name on these children may not be unique; that still needs a look. The test should pin down that a node with two meshes gives exactly one extra renderer-bearing entity below it. The existing material and texture checks should keep passing.